Selection and clipboard vocabulary is inconsistent across the animation editor. Modes such as New, Reset, Append and Toggle overlap, and the clipboard's "Text" actually means serialized objects. After a paste, the intended selection behaviour is only implied. The naming should be unified so that paste and timeline selection read clearly and predictably. Pasted elements and key frames should visibly replace the current selection.

Today the paste switch treats ClipboardDataType.Text as the serialized-object case, routed through GetClipboardString and PasteFromString. It treats PlainText as real text, routed through GetText and PasteText. That reads backwards. I am renaming the enum so the object case is Objects and plain text becomes Text, and I remap both cases. The bodies stay as they are. Elsewhere, SelectionMode values like New, Reset, Append and Toggle are being collapsed into Replace, Add and Xor. SelectAction gets matching names: Select, SelectByXor and AlreadySelected. Both paste paths here call SelectMany with no mode: one for inserted elements, one for visitor.InsertedKeyFrames. That probably relied on an implicit default. I want Replace stated explicitly rather than depending on whatever the overload does after the rename.

The enum is shared, so every other use of the old ClipboardDataType and SelectionMode names needs a look. That includes whatever fills GetDataType, since it must map to the new meanings. A swapped mapping there would silently route objects into PasteText. A test should pin three things: copied elements paste as objects, plain clipboard text goes through PasteText, and after either paste-with-timeline path the selection holds only the inserted items.